The grid cell size of 72 is hard-coded as a literal across the shuriken, player, piece and stage code. It should be defined once so every grid calculation agrees. Then the size can be changed, or checked, in one place without hunting down scattered literals.

In ShurikenController, the flying Speed is written as 72f * 8f. IsHitBlock works out the shuriken's column by dividing (localPosition.x + 576f) by 72f. The same 72 also appears in PlayerController's GridPosition, in PieceController's block layout, down-check and side moves, and in StageManager's GetCellPosition and AddFixedBlock. If one copy drifts from the others, a thrown shuriken would check the wrong column, and nothing would flag it. I'll replace each 72 that means cell size with a single GridSize constant on ConstValues.GameConst, which already holds MoveDir. That way the speed stays "eight cells per second" by definition.

I'm leaving the origin offsets 576f and 695f as they are. The 36f half-cell nudge in AddFixedBlock also stays a literal for now, though it is probably GridSize / 2 and is worth a look later. Behaviour should not change at all. A test should pin down that GetCellPosition and the round-trip back to a grid index give the same values as before, and that the shuriken's column lookup matches the player's.